The FDTypeList document code no longer builds against the reworked common journal library. The journal column interface has moved to another namespace. The column sort setting now says how a column's values compare, not a default sort direction, so the old "ascending" and "none" values are gone. The row-name lookup also uses a local named `field`, which newer compilers may read as a keyword. I want this file to compile again and its default view columns to sort sensibly: Sequence as a number and the part-method and allow columns as text, matching the other document parts.

Today `GetDefaultViewColumns` builds its column list with the fully qualified `BELLERIA.BLL.Common.Types.IFDJournalParameterColumn`. It starts from `RowViewHelper.DefaultSystemRowViewColumns(culture, true, false)` and adds three columns. The first is Sequence, marked `ColumnSortType.OrderByAsc` with a comment saying the view sorts by it ascending by default. The other two are the PartMethods row reference (`ThePartMethod`) and the Boolean enum (`AllowIt`), both marked `ColumnSortType.None`. The common library now puts the interface directly under `BELLERIA.BLL`, and `ColumnSortType` describes how a column compares. The parts in the PRIVONEX namespace already use it that way: integer columns get `AsNumeric`, and string, row and enum columns get `AsString`. So this file refers to a type path and enum members that no longer fit.

The fix here is mostly a mapping, not a redesign. I point every mention of the interface at `BELLERIA.BLL.IFDJournalParameterColumn`. The existing short `List<IFDJournalParameterColumn> res` line should still resolve, since this namespace sits under `BELLERIA.BLL`. I could just swap `OrderByAsc` for the nearest new name, but that would misstate what the setting now means. Sequence is an Int64 `FieldInt` column, so `AsNumeric` is the honest choice: 10 orders after 9, not between 1 and 2. The row and enum columns get `AsString`, the same as the PRIVONEX parts give their `FieldRow` and `FieldEnum` columns. I also rewrite the comment so it no longer claims a default ascending order. The column itself no longer expresses that, and where the view's initial order now comes from still needs a look.

In the name-building code I escape the local as `@field` and don't rename it. The verbatim identifier compiles to the same name, so the logic stays exactly as it is: take the "Name" field's value when it is present, otherwise take the other branch. It only avoids the clash with `field` being treated as a contextual keyword, which is probably why it now breaks. Renaming it would work too, but escaping keeps the rest of the method untouched.

Other places in this project may still use the old `Common.Types` path, `OrderByAsc` or `None`, and they need the same treatment. I should search for them and not assume this file is the only one. The custom attributes on the row and enum columns ("DocumentTypeName", "RowTypeName", "EnumName") stay as they are.

A test should call `GetDefaultViewColumns` with some culture. It should check that the result holds the system columns followed by Sequence, the part-method column and the allow column. Sequence should be numeric with Int64, and the other two should be string-sorted with their custom attributes intact. A second test should check that a row with a non-null "Name" value still yields that value as its text.